When a tap or click raycast hits the nearest collider on the layer mask and that object has no Touchable component, the input manager returns an array holding null. Callers then read null.Locked and throw. A hit with no Touchable should count as no touchable found.

Right now, when Physics.Raycast hits within 500 units on the layermask, I take the hit object's Touchable with GetComponent and store it in touchables[0] without checking it. An object with a collider but no Touchable therefore yields a one-element array whose only entry is null. The existing comment says callers then read null.Locked, so any decorative or non-interactive collider on that layer can crash input handling.

I could add null checks in every caller. I'd rather fix it at the source. When GetComponent returns null, I replace touchables with an empty Touchable array, which is probably the same shape callers already handle for the else branch where the raycast misses. Callers should still be checked to confirm they test length and don't index [0] blindly. A test should raycast onto a collider without a Touchable, expect an empty array, and expect no exception.